Experiment files in the older layout (AM3/AM4) keep each plate's chart settings in a flat ChartSettings list in the analysis file. When such a file opens, those settings are lost, and charts show defaults instead of the saved titles and options. The saved chart settings should load with the experiment.

In the CHART_SETTINGS case, the reader creates a fresh m_tempSettingCollection and walks the element with a subtree reader. For each CHART_SETTING child it builds a ChartSetting, calls ReadXml on it, and then drops it. The dictionary stays empty, so the merge at the end adds nothing to the Experiment view, and an older file opens with default charts. The fix is to store each parsed setting in the dictionary under its own ChartKey. I use the indexer rather than Add, because a key that appears twice in a file should not throw. The later entry simply wins. ReadXml is what sets the key, since the object starts with ChartSettingKey.None. The comment that says these settings are discarded also needs to change to match.

A test should save a new experiment and unpack it. It then injects an AmplificationPlot ChartSetting with a distinctive GraphTitle into the ChartSettings list of the plate's analysis file, repacks the file, and loads it. The test asserts that AnalysisModel.ChartSettings[AmplificationPlot] carries that title.